The helper that turns a world point into a "mouse x y" command only exists inside the layout tests. The new guide-author tests also need to point and click at things in the world. Make that helper available to every test scene so each test class does not copy it.

Today the layout tests hold a private static PointAt. It takes the FPS camera's local position of the point and projects it with a 60° vertical field of view onto a 1920×1080 screen, using tan(π/6) and a 16/9 aspect. It then formats the command with the invariant culture, so the numbers use a decimal point whatever the machine's locale. The guide-author tests need the same projection for their clicks, for example on a bracket. A second copy would drift from the first, so I am moving the method into the shared TestScene base as protected static.

The body stays the same. In the base class I write CultureInfo with its full name, so the layout tests no longer need their System and System.Globalization usings and I drop them. The base file probably already imports System for Math, but that still needs a check. Points behind the camera (local.z ≤ 0) are still not handled, same as before. The existing layout tests that use PointAt should keep passing unchanged. That, plus the new author tests clicking correctly, pins the move down.